The GuiArea class carries XML doc comments on the class, on DefaultSize and on Extends. These restate what the names already say and are starting to drift from how the code actually behaves. The comments should come out so the file stays terse and nothing in it can mislead readers, with no change to behaviour.

GuiArea today has three summary blocks. The class one calls it the rectangle a Gui takes in its table and says it tells SizeChanged when the size changes. DefaultSize is described as the size when nothing is expanded or shrunk. Extends is described as half the size, the distance from the centre to the edges. Each of these mostly repeats the member name. The class summary also makes claims, such as when SizeChanged fires and what "laid out for" means, that I would have to keep checking against the property logic. Comments like that go stale quietly, so the file is cleaner without them.

I am only deleting the comment blocks. Rewording them would keep the same upkeep burden, so I am not doing that. Signatures, the SerializeField attribute and the property bodies stay exactly as they are, so serialized data and callers are untouched. Other files are being trimmed the same way. I should check whether documentation generation or any analyzer requires XML docs on public members, because removing these might raise warnings. There is no behaviour to test. A compile is enough.